The catalogue designer cannot remember per-user choices, such as the catalogue a user last published, because the client has no way to save a named setting for the current user on the server. Users should be able to store such settings, and a failure should be reported to them, not silently dropped. Two related things also need fixing. The target setup user list should get each user's id, name and email from the user data the server now returns. Opening a quote should be audited under the action type the audit log now uses.

Today this class can read and update several things for the user, such as the user image, but it has nothing that writes a single named setting back to the server. The image update shows the usual shape here. It catches everything, puts a message into msg.Detail and returns false. The catalogue designer needs to persist something like the catalogue it last published, so I'm adding an internal UserSettings_Set(setting, value) that sends UserID, Setting and Value in a SecCom.EncodedParam through Service.SetConfig, wrapped by CreateWebParam.

I'm making it throw instead of following the bool-and-message pattern of the image method. The caller is a designer action, and it is better placed to decide how to tell the user. An exception carries the server's own text without another out-parameter. In OfflineMode it throws straight away with a clear message and never touches the service. The reply is decoded with new EncodedParam(baReturn.Data, baReturn.Key). If eReturn.IsError, the method throws with eReturn.ReturnValue.SafeToString(). The EncodedParam decoding constructor sets "_Error" and "_Return" when the data is missing or fails its signature check. So a broken reply should also come out as an error with a readable reason, assuming IsError and ReturnValue read those entries, which I still want to confirm. Whether a null value is accepted by SetConfig on the server side still needs a look. I pass it through as given.

The target setup code that merges server users into the view models deserializes each entry as DataObjects.Web.User and reads UserID and FirstName. The server's user JSON should now be read as DataObjects.Web.DetailedUser, which exposes idUser and Name. I'm switching both the update branch, which matches existing view models on UserID, and the add branch to those members. The display name is still built as first name, space, surname, and the email is still copied across. The merge logic stays the same: matching entries are updated in place, and a new TargetUserViewModel with EntityType Users is added only when none matched.

Opening a quote writes an AuditLog entry. The enum member for that action is now AuditLog.AuditActionType.OpenQuote, not QuoteOpened, so I'm updating the reference and keeping the DataKey and description as they are. I'm also dropping using directives this file no longer needs: SytaBex.Models.Enums, Quoter.Configuration, Quoter.Features, the Quoter.Integration.DataSyncing and FetchingProducts namespaces, Quoter.Modularity and UtilityClasses.Resync. The other usings stay. Callers in the catalogue designer still have to be wired up to call the new method and catch its exception.

Tests should pin down four things for the new method. In offline mode it throws and does not call the service. An error reply raises an exception carrying the server's message. A bad or unsigned reply also raises. A clean reply returns normally. For the target user list, a test should check that a DetailedUser payload updates an existing view model by idUser without adding a duplicate. It should also check that an unknown user is added with the combined name and the email. Finally, opening a quote should log the OpenQuote action type with the quote's id.